When the second attempt to create the USB\ZALVETOR registry key fails, even after its permissions are loosened, the original permissions are never put back. The key is left with altered permissions. They should be restored whether the retry succeeds or fails.

Today, when the first attempt to create the key fails, the code changes the value permissions and retries inside a try block. Its catch wraps any failure in an OperationalException and rethrows. The restore step, Interop.SetValuePermissions(Registry.LocalMachine, UsbRegKeyName, false, false), sits in its own try/catch after that block, so a throw from the retry's catch skips it entirely. The fix is to attach the restore as a finally to the retry's try/catch. I could instead call the restore inside the catch and again on the success path, but that duplicates code and is easy to get out of sync. A finally covers both paths in one place.

I'm keeping the inner try/catch around the restore. That way a failure to revert only shows a Warning through ExceptionDialog and doesn't replace the OperationalException that is already on its way up. One edge case: on the failure path, that warning dialog appears before the caller sees the main exception. A test should force the retry to fail, then check that SetValuePermissions is called with false, false and that the original OperationalException still propagates. It should also check that the success path still restores the permissions.